Several Gerber shapes are rendered in the wrong place or with the wrong outline. A straight stroke drawn with a rectangular aperture becomes a box aligned to the axes instead of the swept shape, so diagonal tracks come out much too wide. Round ovals (equal width and height) become rings instead of solid discs. Vector-line and regular-polygon macro primitives land away from their intended position, apparently offset twice. These shapes should match what the Gerber file describes, so that board outlines, copper and clearance checks built from them are correct.

The rectangular-aperture stroke is the most visible fault. Today the code rotates half the aperture size by the stroke direction into XLen and YLen, then calls ToRectPolygon with the start corner pulled back and the end corner pushed out. The comment already admits the result: ToRectPolygon only takes two corners, so the output is an axis-aligned rectangle covering the whole bounding box. For a horizontal or vertical stroke that is fine. For a diagonal one it fills a large area the aperture never covers. What I want is the true sweep of a rectangle along a segment. Its outline is a hexagon: three corners of the aperture at the start and three at the end. I will build that six-point list straight from the half sizes XA and YA, flipping their signs when the end lies left of or below the start, and pass it to the point-list overload of ToPCBData. XLen and YLen are then unused. For a purely horizontal or vertical stroke the hexagon has collinear points and still covers the same rectangle. The degenerate case of equal start and end also needs a look.

The equal-sided oval is passed to the stroked-circle overload with oval_radius plus ovalsize as the stroke width, exactly as its comment says. A circle of radius w/2 stroked with width w spreads the ink well beyond the pad. What we want is a solid disc of radius w/2, so I will call the filled-circle overload with just the radius. ovalsize becomes redundant there.

For the vector-line macro primitive, the start and end are shifted by ovpx and ovpy and then rotated around that same point. posVL and posVLY are probably the flash position. If vsx and vex already include that position, adding ovpx moves the line a second time, and rotating around the shifted point is wrong too. I will use the raw endpoints and rotate around posVL and posVLY. I need to confirm where vsx and vex are computed, so I am sure they already carry the placement.

The regular-polygon primitive builds each vertex with GetPointOfRightAngledTriangle around (polyCenX, polyCenY). The vertices then probably get shifted by the center again later on, putting the polygon at twice the offset. I will build the vertices around the origin and let the later step place them. Before relying on that, I must check that the later step really applies polyCenX and polyCenY. If it does not, this fix would pin every polygon to zero.

Tests should cover several cases. A 45-degree stroke with a square aperture must give the six-vertex hull and not the bounding box, tried in each of the four direction quadrants. A horizontal stroke must keep its old rectangular footprint. A round oval must become a filled disc of radius w/2. A vector line and a polygon primitive, flashed away from the origin and with a non-zero rotation, must land centred on the flash point.